The SQL Server and database producers no longer build against the model: they list instances through a project-wide instance collection, but the model now keeps instances on each entity. Instance data has to be produced again from every entity's instances, filtered as before. The SQL Server producer also needs a way to tell whether a declared column type takes a precision and scale, such as decimal or numeric.

Today ProduceInstances calls InstanceProducer.ProduceInit and then loops over Project.Instances. For each instance whose Entity is not null and passes MustProduce, it calls ProduceInstance. Two other producers loop over the same project-level collection. Instances now probably live only on each entity, so I'll flatten them with Project.Entities.SelectMany(e => e.Instances) and add System.Linq where it is missing. I could add a project-wide Instances property back to Project, but that would keep a second source of truth in the model. Flattening at the few call sites is smaller. The output order becomes entity by entity, which may differ from the old collection's order; I still need to check whether the generated scripts depend on that order. I'll keep the instance.Entity null check even though instances reached through an entity should always have one.

Some callers probably need to know whether a type takes a precision and scale. I'll add two static helpers. One strips everything from the first "(" and trims the rest, so "decimal(18,2)" gives "decimal". The other lowercases that base type and compares it with decimal and numeric. Both must handle null: one returns null, the other false. Tests should cover "decimal(18,2)", "NUMERIC", "decimal (10, 2)", "varchar(50)", "int" and null. They should also check that instances from several entities all get produced, and that those whose entity fails MustProduce are skipped.